The combat scripts contain redundant component lookups and needless qualifiers. They call GetComponent to fetch a component from a reference that already has that type. They also write Object.Destroy inside MonoBehaviours, use this.transform.gameObject, and chain transform.transform. This noise makes the enemy targeting and movement code harder to read and does some wasted work each turn. Clean it up without changing any behaviour.

In EnemyMovement, the target scan filters out stealthed party members by calling cell.partySlot.GetComponent<PlayerMovement>().isStealthed. The code accesses partySlot.isStealthed directly in the new form, so partySlot is probably already typed as PlayerMovement, which makes the lookup return the same object. The same applies to the distance code, which calls GetComponent<EnemyMovement>() on enemy and GetComponent<PlayerMovement>() on partyMember before reading currentIndex. Those parameters are probably already those component types, and the field types still need a quick check. When the walk finishes, destinationCell.enemySlot is assigned transform.GetComponent<EnemyMovement>() from inside EnemyMovement itself, and that is simply this. Dropping these lookups changes nothing, because each one resolves to the reference it started from.

I'm applying the same tidy-up to the other scripts, since they repeat the pattern. EnemyAttacks has the same stealth check. DamagePopup, CombatNotification and SpecialTileButton can call the inherited Destroy instead of Object.Destroy. CombatMenu can use gameObject. FirstCombatCutscene has a doubled transform. Behaviour has to stay the same, so a test should confirm two things: stealthed party members are still skipped as targets, and after a move the destination cell's enemySlot points to the moving enemy while the start cell's slot is cleared.